A saved chat message's type and thread ID are fixed once the message is created. Other fields, such as flags and subject, can already be updated. Callers need to correct or reassign a stored message's type (normal, groupchat, headline, error) and its thread later, and have the change persisted like other edits.

Today IMMessageRepositoryItem exposes Type and Thread as read-only expressions over the type and thread fields. Flags and Subject, by contrast, already have get/set pairs. The IIMMessageRepositoryItem interface likewise declares Type and Thread with only a getter. As a result, nothing going through the repository item or its interface can change them after construction. I'll give both properties a plain setter that assigns the backing field, matching how Flags is written.

The interface also has to gain setters, or callers using IIMMessageRepositoryItem still can't assign. The application-level IMMessage wrapper should forward the new setters to its data object and raise Changed("type") or Changed("thread"), so the change gets saved. Its MessageType alias should set through Type. The class summary needs updating to list type and thread as mutable. A test should set Type and Thread on a stored message and confirm that the new values read back and that a change notification fires for each. Time stays read-only.